Several database routines in the dictionary kit create ADO.NET command and data-adapter objects and never dispose of them. This affects the routine that assigns sync IDs to every word, which creates a new update command for each row, and the routines that insert or update a word from an XML node. Undisposed commands can hold provider resources until the garbage collector finalizes them, which matters most in the per-row loop over the whole Word table. These objects should be released deterministically as soon as each routine finishes with them, with no change in behaviour.

Right now AssignSyncIds builds a DbCommand through mInternalWrapper.CreateCommand, wraps it in a DbDataAdapter, and fills a DataTable with every ID from [Word]. Then, for each row, it creates a fresh update command with CreateCommand(updateString, Connection), attaches @SyncID and @ID through AddWithValue, and runs it. None of these objects is disposed. The insert and update routines that read a word and its hyphenation rule from XML nodes do the same with their single command. For the loop this means one leaked command per word, and with the unmanaged handles some providers keep, that can add up across a large table.

The smallest fix that keeps the control flow unchanged is the C# 8 using declaration on each local: the command, the adapter, the per-iteration update command, and the commands in the insert and update routines. Each one is then disposed at the end of its enclosing scope, so the loop's update command is released at the end of every iteration. Wrapping each one in try/finally or a using block would mean re-indenting the bodies for no gain. Reusing one parameterized update command across iterations would also cut allocations, but that is a larger behavioural change than I want here. The connection belongs to the class through Connection, so it must not be disposed here. The DataTable is left as it is.

Using declarations require C# 8 or later, so I need to check the project's language version. Disposing the adapter after Fill, and disposing the select command it wraps, is fine because the table is already filled. A test should confirm that AssignSyncIds still returns the expected count, assigns sequential SyncIDs, and that insert and update from XML still write correctly when called many times in a row.